The scene builder for the master-level screen configures two components by hand that should already behave correctly on their own. The ace tutorial trigger is told which rank to watch and how many occurrences to wait for. The pulsing progress-bar tween is told to start from full opacity. Any other place that adds these components gets different behaviour unless it repeats the same setup. The tutorial should fire on aces after the intended number of plays, and the bar should pulse from fully opaque, without callers having to remember these settings.

Right now the builder adds a TweenAlpha to the progress foreground and sets from to 1f, to to 0.4f, and the style to PingPong. It also keeps the SAS_Trigger_CardAsFoundation returned for the CIRCLE tutorial in a local and sets cardRank to 1 and numberOfOccuranceBeforeTrigger to 2. These values describe what the components mean rather than anything about this particular scene. Leaving them here means every other builder or prefab that uses the components has to copy them, and probably some don't.

My plan is to give SAS_Trigger_CardAsFoundation field initializers of rank 1 and an occurrence count of 2. Then the tutorial line collapses to a plain Tutorial call with no local, like the neighbouring ones. For the tween, I still need to check what TweenAlpha's from defaults to. If it is already 1, the assignment is redundant and can go. If it is not, I set that default where the tween is defined rather than keep patching it here. The to value and PingPong stay set in the builder, because those are specific to the bar pulse.

One edge case is that field initializers only apply to components created fresh, as with AddComponent here. Serialized scenes or prefabs that already store other values keep them, and those need a look. A test should build the scene and assert three things: the CIRCLE trigger has cardRank 1 and numberOfOccuranceBeforeTrigger 2, it triggers on the second ace and not the first, and the bar's alpha tween starts at 1 and goes to 0.4.